The base type for counted words is referenced as `a` in this file. `WordAnonymous` inherits from it, and all six sorters (`WordSorter`, `WordSorterAlph`, `WordSorterScore`, `WordSorterAlphDesc`, `WordSorterDesc`, `WordSorterScoreDesc`) compare it. That name tells a reader nothing. It also does not match how the rest of the project now refers to the type. The keyword list that `Itf.GetWordLst` returns, and the top words of a text profile that tests read, should both be plain `Word` objects. The sorters and the anonymous-word subclass must keep working against that same type, so the code builds and stays readable.

Right now this file ties everything to a type named `a`. `WordAnonymous` has `Inherits a`. Every sorter declares `Implements IComparer(Of a)`, and its `Compare` takes two `a` parameters. The comparison bodies only read `WordCount`, `Score` and the `Word` string property, comparing them in the orders each summary describes. The name `a` is unclear, and nothing in the file explains it. The same object is the one other code works with as a word and its counts. `Itf.GetWordLst` is being changed to return `Word()` rather than `StemmerStemmers.WordCount()`. The new keyword tests read `TextProfileCreator.GetTextprofile(...).GetTop()` into a `Word()` and inspect `.Word` and `.WordCount`. So this file has to name the type `Word` too, or it no longer lines up with its callers.

The fix is a rename of the type reference only. `WordAnonymous` inherits `Word`. Each sorter implements `IComparer(Of Word)` and takes `Word` parameters in `Compare`. I am deliberately not touching any comparison logic. The tie-break order stays exactly as it is in every sorter: count then score, score then count then word, and the alphabetical ones with their count fallback. The descending variants keep their own asymmetries, such as `WordSorterScoreDesc` still ending on an ascending word comparison. One alternative would be a type alias or a thin wrapper, so `a` keeps existing beside `Word`. That would leave two names for one concept and keep the confusing one alive, so I would rather have the single name everywhere.

There is one point to watch. The class is called `Word` and also exposes a property `Word`, and expressions like `x.Word.CompareTo(y.Word)` depend on member access resolving to the property. Inside `Compare` the calls are qualified through `x` and `y`, so they should resolve to the string property. Whether the base class compiles with a member named after itself still needs a look where that class is defined. `WordAnonymous` sets `m_word` in its constructor, which relies on that field still being reachable from the renamed base.

Other places also need checking. Anything else that references `a` as a type, such as profile code, `GetTop`, and list sorting calls passing these comparers, has to move to `Word`, or the build breaks. `Itf.GetWordLst` already changes its return type, and its callers probably need their declarations adjusted from `StemmerStemmers.WordCount`. The other new files, `CCKDType` and `AddFldTable`, do not touch this type.

A test should pin down that `GetTop()` yields `Word` instances whose `Word` and `WordCount` match the processed text. The existing keyword test does this when two forms of one stem collapse to the first form seen with a count of 2. It should also pin the dialog's listed order, where `pumps`, `Valve`, `connects`, `housing` follow score, then count, then word. A small direct test of each sorter with equal counts or equal scores would confirm the tie-break behaviour survives the rename unchanged.